When a device connects, the startup query sends a batch of commands. Replies or unsolicited data can come back from the control port while that batch is still being queued. They are then handled before every startup command is in place, and matching goes wrong because the devices answer in the order the commands were sent. Incoming data should be handled only after the startup query has finished queuing, while never blocking for long.

Right now the connect path sets ConnectionState to Connected and then calls StartupQuery() directly. Meanwhile the control port can raise DeviceMessageReceived or UnsolicitedDataReceived on another thread. Those handlers start processing straight away. If the first reply arrives before StartupQuery has queued all its commands, it gets matched against an incomplete command list. The device answers strictly in order, so that early match is wrong. I need the handlers to hold off until the query is fully queued.

I'll add a ManualResetEventSlim that starts signaled, so that receiving works as it does today outside startup. I reset it just before StartupQuery and set it in a finally block, so an exception in the query can't leave it stuck closed. Both handlers wait on it at entry, bounded by responseTimeoutTimerInterval cast to int milliseconds. A lock around StartupQuery would be heavier and would risk deadlock if queuing itself depends on the receive path. With the timeout, the worst case is a delay of one response timeout, not a hang.

A test should simulate a reply firing mid-StartupQuery and check that it is processed only after queuing completes. It should also check that a throwing StartupQuery leaves the event set. A reconnect should re-arm the gate correctly.